Two doc comments in this module name helpers by unclear short names, "aqb" and "aoo", when the code calls them RemoveItemData and DestroyLineItem. Readers cannot match the comments to the code. The comments should name the helpers they actually describe.

The summary for the selected-item removal routine says a helper runs on each selected index before the item is deleted, but it calls that helper "aqb". The comment inside the line-item resize code says the leftover tail is destroyed with "aoo". Neither name appears near the code they describe. The helpers the module uses for these jobs are probably RemoveItemData and DestroyLineItem, and I should confirm both names against the call sites before editing. The fix is to put the real names in both places. The rest of each comment is still accurate and stays as it is: the LVM_GETNEXTITEM search with LVNI_SELECTED starting from -1, the restart after each delete, and the shrink-or-same-size branch where newCount is at most oldCount.

I am leaving the code alone. Renaming or wrapping functions to match the comments would spread into other files for no gain. Nearby files are having their comments and calling conventions cleaned up at the same time, but nothing here needs to change along with that. This is a documentation-only edit, so there is no behaviour for a test to pin down. A build is enough to show nothing else moved.